Menus, the theme, the language texts and the default data sets ship with the program, but each is found through its own folder setting. One misconfigured setting means the program loads the wrong files or none. These shipped files should always load from the Data folder next to the program, whatever the configuration says. Language texts should be read exactly as written in the file.

Today LoadLanguage builds its path from AppSettingsHelper.GetFolder("LanguageFolder", "Data"). The menu controller, the default theme and the data-cache fallback do the same with "MenuFolder", "ThemeFolder" and "DefaultDataFolder". These are four separate keys for data that all live in one shipped folder, so a stray setting can send one of them elsewhere. I could keep GetFolder and just stop setting the keys. That still leaves each lookup open to configuration, though, so I'd rather add one AppSettingsHelper property that combines AppDomain.CurrentDomain.BaseDirectory with "Data". All four call sites then use it, and defaults become a "Defaults" subfolder under it. GetFolder stays for the folders that are really meant to be configurable.

In LT I am also dropping the "\\n" to Environment.NewLine replacement, so a value is stored exactly as it appears after the tab. Any strings file that relies on that escape needs a look. With Environment gone, I can remove the System using, but I must confirm nothing else in the file needs it. _currentLanguage is only assigned here, and I need to verify nothing reads it before removing it. A test should show texts, menus, theme and defaults load from BaseDirectory\Data even when the old keys point elsewhere, and that a value containing a literal \n comes back unchanged.